The module enumeration stops at RENTERIA_IMP (60), so the PGSTAT128 main module, the extended DAC164, the DAC unit, the MSAC interface, and the Gamry Solutions and hybrid main modules have no values. The control editor's DAC check needs to recognise the three extra DAC-type modules, and existing numeric values must stay unchanged.

The enumeration currently ends with RENTERIA_IMP, and its doc comment calls that the last member at 60. The control editor's DAC property returns 1 when the Dac-role module is DAC164, Dac164Extended, AutoilabDAC_UNIT or AutoilabMSAC_INTERFACE, and 0 otherwise. None of the last three is a member here, so that comparison probably does not resolve. I append six members after RENTERIA_IMP: PGSTAT128, Dac164Extended, RenteriaDAC_UNIT, RenteriaMSAC_INTERFACE, GAMRY_SOLUTIONS and HYBRID. They take 61 through 66 implicitly. I use the Renteria prefix to match RENTERIA_IMP rather than the unclear Autoilab spelling, and I change the editor to use the new names.

Appending at the end keeps every existing value stable. Anything persisted or sent as a number depends on that. Inserting new members near related entries such as DAC164 would shift later values. The comment on IME663 also has to stop calling RENTERIA_IMP the last member. The doc comments note the intended behaviour: PGSTAT128 uses the PGSTAT128N high-speed limit, and the last two have their own current-interrupt delay. That logic still needs a look in the code that consumes these members. A test should pin the numeric values 61 to 66. It should also check that the DAC property returns 1 for each of the four DAC-type modules and 0 for others such as PGSTAT128.